The interactive host's read loop dies on the first malformed command, because an argument error thrown while running a line escapes and ends the session. The state dump also crashes when the Setting singleton isn't there yet. A bad line should print its error message and let the session go on. The dump should still work without Setting.

The host's main loop reads lines from Console.ReadLine and passes each one to Run until Engine.quit is set or input ends. Nothing catches exceptions around Run. So if a command handler throws ArgumentException, say from a bad argument or unparsable input, the exception unwinds out of the loop and the process exits without calling Engine.Quit. I plan to wrap each Run call in a try and catch only ArgumentException, printing e.Message to the console. That keeps user-input errors recoverable while real bugs of other exception types still surface. Whether every handler signals bad input through ArgumentException or one of its subclasses still needs a look.

In the dump routine, after the per-GameObject logging, the code reads Setting.Inst and goes straight into s.ds and s.gb. If the instance is missing, for example before the scene that owns it loads, that is a null dereference. I'll return early when !s, which is Unity's null check. Tests should cover a bad command followed by a good one, and a dump with no Setting.